The tuple lists of fixed piece/target pairs used in the piece-negotiation code have unnamed elements, so callers have to read them as Item1 and Item2. We want clear, consistent element names across the property, the thread-static backing field and the speculation callback, so the code reads better.

Today the `_fixosNegoPeca` property, the thread-static `_tsFixosNegoPeca` it wraps, and the `fixosFora` function parameter of `EspecularRodadaPeca` all use `List<(PossibilidadeTagPeca, AlvoEntry)>` with no element names. Every consumer has to fall back on Item1/Item2, which hides which slot is the piece possibility and which is the target. I'll name the elements `pt` and `ea` in all three places. The property returns the field directly, and the callback result probably flows into it, so the names have to match everywhere or the named/unnamed mix gets confusing. Renaming only the field would technically compile, because tuple names don't affect identity. Doing it in one place only would still leave readers with inconsistent signatures.

Behaviour doesn't change, because C# tuple element names are just compile-time sugar. Existing Item1/Item2 accesses and positional deconstruction keep working, so nothing else is forced to change. I should still look for callers I can switch to `.pt`/`.ea` for readability. There is nothing meaningful to test beyond a successful build and the existing negotiation runs producing the same results.